If a player opens and closes the daily bonus window twice within a day, the next day's opening does not move the bonus to the next day's grade. Viewing the window should not delay progress; the grade should advance once a day has passed since the last increase.

In DailyBonusWindowController, every opening of the window sets both dailyBonusLastSeen and dailyBonusLastInc to currentTime, whether or not the grade changed. So dailyBonusLastInc really means "last opened", not "last increased". With openings at hours 0, 20 and 27, the hour-20 visit probably moves the reference forward, and the hour-27 visit is then only seven hours later, so no increase happens. I'll keep dailyBonusLastSeen updated on every opening. I'll move the dailyBonusLastInc update inside the enclosing block that handles increments and the reset to grade 1, so it changes only when the grade is actually touched. I still need to check the exact thresholds in that block.

The test should open and close the window through the real ShowDailyBonus and closeBtn flow at hours 0, 20 and 27 from a fixed serverTimestamp. It should then assert that dailyBonusGrade is 2 and that Engine.exceptions is empty.